Several checkout problems need fixing. Reopening a settled bill fails for wristband bills that have no room. If clearing the old checkout record does not work, the bill is still marked unsettled anyway. When coupons are checked against a switched member's card, the check never catches a coupon the member does not hold. The member's local balance is saved only when the central server update fails, which is the reverse of what it should do. Each of these leaves the bill state or the member's money wrong.

In fixedReCheckoutOperation, the guard returns false whenever orderModel.i_room_pk is null. Its comment even says this happens for wristband bills too. A bill with only a hand key (i_hand_pk > 0) can therefore never be reopened. I will loosen the guard so a null room key is rejected only when there is no positive hand key. A null orderModel still returns false. The next gap is fixedReCheckoutInfo(ddNo): nothing checks whether it actually cleared anything, so i_status goes to 0 even when the checkout info is still there. I will read the record back with GetBillCheckoutInfoModel, and if it is still non-null, return false before changing the order. That is cheaper than changing what fixedReCheckoutInfo returns, because that might affect its other callers.

The coupon check loops over dbData and then looks each entry up in dbData. That lookup always finds the entry itself, so memCoupon is never null and the not-held branch is dead code. The loop should go over memCouponModelList, the coupons being applied, and look each one up in the member's coupon list from the database.

In the member balance path, UpdateMemMoney and UpdateBossWebMemberInfo run under a negated UpdateWebMemberInfo result. So the local balance is written only when the central write fails. Dropping the negation makes the local write follow a successful central update, and I will fix the comment to match. The uploads-off branch probably stays as it is, but I still need to look at it.

Tests should cover these cases. A wristband-only bill can be reopened. A bill with neither a room key nor a hand key is still refused. A failed clear of the checkout info leaves the status unchanged. A coupon the member does not hold is caught. A failed central update leaves the local balance untouched.